The MixReport2 report code does not compile in this file. It loads the item-group master through an accessor name that the shared globals probably no longer expose under that name. It also assigns the row counter `rowno` without a declaration visible in that procedure. The report should build and run again, with behaviour unchanged, consistent with its sibling partials.

Right now this part of MixReport2 builds `ItemgrpMaster` by calling `AppGlobals.MasterHelper.LoadItemGrpMaster`. It passes the parent-group code of the item named in `ReportFilters(0)`, resolved with master type 6. Later in the same procedure it sets `rowno = 1` right after running the query through `AppGlobals.QueryExecutor.RunSqlQueryReturn`. The sibling partials of MixReport2 are moving their `LoadItemGrpMaster` calls to a `MasterSettings` accessor and adding local declarations for their loop counters. This file probably breaks for the same two reasons: `MasterHelper` is not the name the settings object goes by, and `rowno` does not resolve in this procedure.

I will keep the fix mechanical. I route the lookup through `AppGlobals.MasterSettings` with the same arguments, and I declare `rowno As Integer` just before its first assignment. The counter stays local to the procedure rather than becoming a shared field, which matches how the other partials handle their counters. Whether any other procedure expects to read a `rowno` value set here still needs a check. A test should confirm the project compiles and that the report rows and numbering for a given item are the same as before.